The shop test does not earn its crystals. It sets the gold to 60 by hand before the level starts, then waits out the level without playing. So it never checks that crystals dropped during play are actually collected and then shown and spent in the shop. The shared test helpers need to play a level properly: collect the crystals that drop while still fighting, and keep fighting until the level's events are done instead of idling. Then a shop test can rely on what one real level yields, which is enough for a 10-crystal item but not for the 50-crystal secondary weapon.

Right now `Fight` runs `seconds * 6` steps of "wait 10". Each step aims the right stick at the nearest enemy, falling back to the object tagged "boss", and moves the left stick in a slow circle of radius 0.3 built from sin and cos of the step index. Nothing steers the ship toward pickups, so crystals are picked up only by chance. `FinishLevel` is worse for this purpose: it just issues "wait 30" up to 200 times until `bLevelEndReached`, then calls `KillAll` and waits for the results window. The ship drifts or sits still and collects nothing.

The crystals appear as objects whose names start with "pickup_gold" and which are "Untagged". So in each step I look through `FindGameObjectsWithTag("Untagged")` for the first name with that prefix. If one exists, the left stick gets the normalized direction from the player to it, at full deflection. Otherwise it keeps the old circle. Matching on the name prefix is crude, but it needs no knowledge of the pickup's components. `Array.Find` returns null when no name matches, so the code needs the null check on the result. `FinishLevel` then calls `Fight(1)` up to 300 times instead of waiting, which gives a longer upper bound because each call covers six "wait 10" steps. The non-game guard in `Fight` still covers scene changes, and each call ends with the sticks back at zero.

This changes how levels play out, so other tests need another look. The shop test should stop seeding gold and instead play a level with `Fight` and `FinishLevel`. It should then assert that the gold is between 10 and 49, that the shop shows that exact amount, that the secondary weapon is refused, and that buying the primary item leaves `gold - 10`. The shop scene builder probably should stop overriding the tips, so the real "Did you know" tip shows. Tests that assumed a full clear or idle waiting likely need more lives, longer loops, or weaker assertions.